The HackGoodGroups controller's Details, Edit (GET), Delete (GET) and Delete-confirmation actions hold the loaded HackGoodGroups record in a local variable named managerCompanyProperty. That name is probably a leftover from another controller and says nothing about what the variable holds, so anyone reading or changing these actions is misled. The local should carry a name that reflects the good group it holds. Nothing else should change: lookups, logging, views, the JSON reply on delete and the error paths must behave exactly as they do now. This is part of a wider cleanup of unclear local names across the dashboard controllers.

Today each of these actions looks up a record with db.HackGoodGroups.FirstOrDefault on id. It logs through NLogExt.WebError and returns the Error view when the record is null. Otherwise it returns the view with the record, or, in the Edit GET action, first passes it to InitLists. The delete confirmation removes it with db.HackGoodGroups.Remove and calls db.SaveChanges. In every one of these spots the local is called managerCompanyProperty, a name that does not match the entity at all. It probably came along when this controller was copied from another one.

I'll rename it to goodGroup in all four methods and leave everything else as it is. I could have pulled the repeated lookup-and-null-check into a shared helper, since the code clearly repeats itself. But that changes how the actions are built, and this task is about readable names, not refactoring. The same goes for the comment noting that a missing record returns the Error view while a failed save returns JSON. That mismatch stays as it is, and is a separate question.

Each rename is limited to one method, so there is no risk of clashing with a field or parameter. I still need to check that no other local in these methods is already called goodGroup, and that no view relies on the variable name. It won't, because views only see the model passed to View(). The log message keeps the literal "HackGoodGroups" and the id. The other controllers getting the same treatment (descr to indicator, parentPositionTreeKey to parentPosition, userName to identity, q to goods and so on) are separate edits with the same aim.

Since behaviour does not change, tests should confirm that nothing moved. Details, Edit and Delete with a known id should return the view with that HackGoodGroups entity as the model. An unknown id should return the Error view. The delete confirmation should remove the entity and save. A clean build is the main check that every use of the old name was updated.